Verification data can be saved to the MySQL store but cannot be read back. Looking it up by timestamp does nothing: the VerificationData passed in comes back unchanged. Looking it up by session ID always returns an empty list, even when the session has rows. Any screen or report that reloads past verification results sees nothing. Both lookups should return what is stored. The timestamp lookup should fill the given object from the matching row. The session lookup should return one filled entry per row of that session, and an empty list only when the session has no rows.

The timestamp lookup, GetVerificationDataOnTimeStamp, has an empty body. It never runs a query. GetVerificationDataOnSessionId does open a reader and loop over it, but the block inside the HasRows check is empty. Its own comment says the rows are read but not converted, so the list always comes back empty. The cause is the same in both: nothing turns a row into a VerificationData. I write one private static helper, ReadVerificationData, that fills a VerificationData from the reader's current row, covering the columns Set writes. Both lookups call it, so the column-to-field mapping lives in one place. In the session loop I create a new object for each row, fill it and add it to the list.

For the timestamp query I bind the value as a parameter rather than pasting it into the SQL string. The existing reader helper has no way to take a prepared command, so the DAL base class needs a GetSQLReader overload that accepts one. It opens the connection if it is closed and executes with CloseConnection, in the same style as the existing helper. I format the DateTime as "yyyy-MM-dd HH:mm:ss", the text form Set writes, so the match is to the second. Any sub-second part of the caller's value is dropped by that format. Errors get wrapped with the query text, in the same style as the neighbouring methods.

There are a few edge cases. Because the caller supplies cm and I fill it in place, several rows with the same timestamp simply overwrite each other, and the last row read wins. I document that rather than inventing a rule for choosing one. If no row matches, cm stays untouched, and the method gives no signal of that; callers probably need a look to see whether they rely on defaults. In the mapping, id goes through Convert.ToInt32 because the column's runtime type may not be a plain int. The other fields use direct casts, which assume exact column types and non-null values. A NULL or a double column would throw and surface as the wrapped exception. active becomes true only when it equals 1.

Tests should cover three things. First, a row saved with Set and then loaded by timestamp should come back with every field equal, including the timestamp to the second. Second, a session with several rows should return that many distinct objects, not one object repeated. Third, a session with no rows should return an empty list.